Some local variable names in the load import command code describe the wrong thing. Readers get misled. The first imported row is named as a generic enumerable even though it is the version row. The directory path is called folderInfo. The pole count estimate is named as if it were a no-load speed. The names should say what the values are, without changing any behaviour.

In the import path, the first row of dataList is projected so that int cells become null, and the result goes into a variable called enumerable. Its first element is then checked by IsVersionValid, and its first two elements feed ImportTemplateFileVersionIsWrong. The name hides the fact that this is the template version row. Next to it, folderInfo holds a plain directory string from Path.GetDirectoryName, not a DirectoryInfo-style object. Further down, the method estimating poles multiplies roughEstimate by an increase factor (1.010 below 12, 1.001 otherwise). It stores the product as noLoadSpeedEstimate, and then takes the Math.Min of 16 and its even-floored value. The value is plainly a pole count, as the nearby comment about flooring to 4 poles shows.

I rename these to versionRow, fileDirectory and poleCountEstimate. I keep the expressions and their order exactly as they are, so the version check, the notification arguments and the cap of 16 stay the same. I leave the existing possible null on list?.Select untouched, since this is a naming pass only. The companion file gets a similar cleanup of its swapped torque and speed names. Because nothing behavioural moves here, existing tests of the version rejection and the pole estimate, such as 4.14 giving 4, should still pass without edits.